The property setters that wire WinForms event handlers name their local delegate variables meaninglessly: obj, value2, value3. In setters that move two handlers at once, you have to trace each variable back to know which delegate is unhooked from which event. Rename these locals across the desktop UI controls and dialogs so each name says what it holds. Behaviour must not change.

In this file the button setter holds mButton_Click in a local called obj. The text box setter holds mTextBox_DoubleClick in obj and mTextBox_TextChanged in value2. Each setter is marked MethodImplOptions.Synchronized. It unhooks its delegates from the old control when that control is non-null, stores the new control, and hooks the same delegates onto it when it is non-null. The logic is fine. Only the names are poor. Where two handlers sit side by side, value2 gives no hint that it is the TextChanged handler. I'll use handler where a setter wires one delegate. Where it wires two, I'll name each after its event: doubleClickHandler and textChangedHandler. The other files use the same scheme, including selectedIndexChangedHandler in the default-value dialog.

Each delegate is still created once and used for both the -= and the += calls, so unsubscribe still works as before. The null checks and the Synchronized attribute stay as they are. There is nothing new for a test to pin down. A rebuild should compile clean. The existing behaviour is that replacing a control detaches its handlers, so the old instance no longer fires them. A quick check that this still holds is enough.